The restore result screen's view model still uses the old names for the status values and for the result query kind. The shared result types have moved to a single status vocabulary, which the backup result screen and the result store already use. Because of this, the restore screen is out of step with the rest of the app and no longer matches the shared types. The restore completion page should read the same status values the store produces, so that full success, partial success and failure still show the right title, message and counts.

Right now the restore result view model requests result data with `BnRResultType.Restore` and then calls `UpdateResultInfo`. That method reads `CurrentBackupStatusType` and turns `Success` into `Partial` when `LockedItems` is not empty. It then switches on `Success`, `Partial` and `Fail` to set the title, the description and which count gets blanked. The result store now assigns `AllGood`, `NotAllGood`, `AllBad` or `None`, and the backup result view model already switches on those. The old member names here probably no longer exist after the shared types were reworked. The other files now import the types with `using static SmartSwitchApp.Core.Models.BnRTypes`, so this file's import still needs a look.

I'll map the names directly. `Success` becomes `AllGood`, `Partial` becomes `NotAllGood` and `Fail` becomes `AllBad`. The locked-item downgrade and each case body stay as they are. For the query I'll use `BnRResultType.AppItem`, the kind the backup side also requests. I still need to check that the service fills restore data for that kind. I could add alias members to the enum so the old names keep compiling. I'd rather not, because that leaves two vocabularies for the same states, and the store and the backup screen have already settled on one.

There are some edge cases. The store reports `AllGood` even when the total count is zero, so an empty restore shows the "completed all" message with the failed count blanked. A `None` status matches none of these three cases, so whatever the default branch or the prior state does for it still needs a look. A test should check three things. `AllGood` plus a locked item should give `MSG_RestoreCompleted` and keep `FailedCount`. `AllGood` with no locked items should blank `FailedCount`. `AllBad` should use the `MNU_RestoreItem` title and blank `SucceededCount`.